The screen snapshot used for checking what is visible only reports live text meshes and animated sprites. Plain pictures drawn with sprite renderers are left out, so image changes on screen go unnoticed. They should be reported too, with their position and size.

Today ScreenText builds a dictionary keyed by the object's transform path. The text entries come from code elsewhere in the method. The sprite entries hold the position and, when an animation is present, the current clip name. A static image drawn by a SpriteRenderer never enters this dictionary. The snapshot therefore does not change when a picture appears, disappears or is swapped. I will add another pass over every SpriteRenderer found through FindObjectsOfType. It skips renderers whose sprite is null or whose material colour alpha is not above 0, which fits the class summary. It records the position and the sprite rect's width and height under the word "picture". The summary comment needs to mention pictures as well.

One edge case: an object that has both the animated sprite component and a SpriteRenderer shares the same Path key. Because the renderer pass runs later, its entry probably replaces the animated one, so I need to check whether those objects overlap. Reading r.material probably creates a material instance; sharedMaterial might be the better choice, but I would have to confirm that it shows the same alpha. A test should show a picture appearing with the right size, and a zero-alpha picture being left out.